On a first start, the offer list can be filtered by calculation base. If the user picks the third or fourth base, then closes and reopens the list, that choice should still be selected. This matters because the filter is meant to stay as the user set it.

When the offer list opens, it restores the last chosen entry of cbFilterCalcBase. On a fresh home there is one offer, cbVersandkostenprofil holds only two entries, and the calc-base combo holds four. I suspect the restore step checks the saved index against the wrong limit. That could be the profile count, or a list that is still short when the combo gets its value, which would drop index 2 or 3 while 0 and 1 survive. I still need to find where the saved value is written back and see exactly what it is compared to. I want the fix to be that comparison or its timing, not clamping or resetting the value afterwards.

The test should reproduce the first-start state exactly: a new home, one offer, and a check that the profile combo has two items so the setup is pinned down. It then sets cbFilter to entry 15 and checks that the calc-base combo offers four items. For both index 2 and index 3, it picks the index, closes the list, reopens it and asserts that the SelectedIndex is the same.